When an Actor's model loads, it ignores two of the actor's settings. A model loaded while the actor is set invisible still shows up. Starting an animation always runs at normal speed forward or backward, so any speed that was set and any paused state are lost. Loading a model or starting an animation should keep both settings.

When the model is set up, `modelRenderers` is filled from `GetComponentsInChildren<Renderer>()`, but nothing checks the `visible` state. Fresh renderers start enabled, so an actor that was hidden before its model arrived becomes visible. Right after the array is filled, I disable each renderer if `visible` is false. I do this there rather than in a later pass so that the material loop that follows sees the same renderers. If something else also toggles renderers when `visible` changes, the two should agree. That probably needs a look.

In the animation start path, speed is hard-coded to 1 for forward play and -1 for reversed play, so `speed` and `pause` are ignored. I use `speed` going forward and `-speed` when reversed, and 0 whenever `pause` is set. The start time stays at the clip length when reversed and at 0 otherwise. Tests should check a hidden actor loading a model, a reversed clip at a speed other than 1, and starting an animation while paused.